On the ELVONIA export tab, the export config version box is drawn too wide at its starting size, so its right edge sits farther right than it should. It should start narrower so the tab's layout reads correctly, while still widening with the tab.

The designer code calls resources.ApplyResources on PAN_ExportConfigVersion and then sets Bounds to a rectangle at (100, 20), 154 wide and 23 high. Because Bounds is set after the resources are applied, that width is what the panel actually starts with. The panel is anchored Top, Left and Right, so the starting width fixes its right-hand margin: the gap between the panel's right edge and the control's right edge stays the same as the control resizes. A too-wide start therefore stays too far right at every size. I make it 94 wide and keep the position, height, anchor, border and the COMB_ExportConfigVersion child unchanged. The narrower panel still grows when the control grows, which would not be true if I removed the Right anchor instead.

I still need to check how COMB_ExportConfigVersion is sized inside the panel. If it has a fixed width rather than filling the panel, it could now be cut off, and the localized resources may hold a width of their own. A useful test loads the control at its design size and checks that the panel's right edge sits where intended and does not overlap nearby controls. It should also check that the panel keeps the same right margin after a resize.